Running the options job with `language CODE` for a code the language picker does not offer still selects that code. It only logs a "choosing it anyway" note. That can leave an unsupported language in the saved settings. An unoffered code should change nothing. It should only be reported as not offered, with the codes the picker does offer.

In the language case, the job first logs the picker's entries. It then checks `lan.lanEntity` for an entry whose id matches the requested code. When there is none, it logs "no entry" with the offered ids and "choosing it anyway". It then still calls `Host.Press(lan, "ButtonAct_Select", code)` and steps the engine loop, so the bogus code goes through the picker's select handler. I want that branch to log the offered ids with a clear "not offered" wording and then leave the case with `break`, so no press, step or follow-up entry log happens. I'd rather stop than clamp to a default entry, because the job's purpose is to reflect what the picker allows. The header comment should say that an unoffered code changes nothing. Whether the flag case needs the same guard still needs a look.

What happens after the break also needs checking. The screens still have to close without saving a change. The test should run `language xx` after the Korean flag step and assert the log contains "no entry: xx (not offered". It should then check that the next `options` run still loads language korean, effect volume 0, music volume 0, flag kor, and still shows the Korean language text.